The Zalmevan2 dual-channel measurement view models currently inherit from a separate Zalmevan2-specific abstract vibration base. This duplicates the shared Zalmevan vibration base. All the dual measurement types should use the one common Zalmevan base, so their behaviour stays consistent and only one base needs maintaining.

Today Zalmevan2RelativeShaftVibrationMeasurementViewModel derives from Zalmevan2AbstractVibrationMeasurementViewModel. So do its siblings: the LF variant, the absolute bearing models, dynamic pressure and shaft bending. Each passes (parent, feeder, channelNo) to its base. The plan is to re-parent all of them onto ProfileZalmevan.Dual.ZalmevanAbstractVibrationMeasurementViewModel. I use the namespace-qualified name because the file lives under CommonProfileModule.ProfileZalmevan2 and the unqualified name could be unclear. I move the whole family together rather than patch the Zalmevan2 base, because I want one shared base. Leaving some subclasses behind would split the behaviour again.

The base constructor has to take the same three arguments. Every override these classes use, such as GetAcquisitionSetting returning ZalmevanAbstractVibDynAcquisitionSetting, still needs a check that it exists there with matching signatures. Shaft bending also needs its window types mapped to WindowTypes.HANNING and RECTANGLE, and its property-change calls adjusted. A test should build each view model on a dual profile and check that the acquisition settings and evaluations come out as before.